When the layout dump walks a group's items and prints each one's name, width, max width, height and max height, it fails on any item that is not a plain control item, such as an empty space item or a splitter. The dump should print every item, whatever its kind.

Right now each item in the loop is cast with `item as LayoutControlItem`, and the result is used for `temp.Name` and `temp.MaxSize`. For any item that is some other kind of layout item, the `as` cast gives null and the next line throws a NullReferenceException. So the dump stops at the first non-control item. The fix is to type `temp` as `BaseLayoutItem` and assign `item` straight to it. Name and MaxSize are probably declared on the base type, so nothing is lost. I prefer this to adding a type check that skips other items, because those items are part of the layout and their sizes matter in the output.

The same pattern appears in two loops, and both need the change. I should also search other files for the same cast. A test should dump a group that mixes a control item with an empty space item and confirm that every item prints in the Name-Width[MaxWidth] Height[MaxHeight] format, with no exception.